The random-item spawning loop keeps a separate index variable, `rand`, that is declared outside the per-player loop and used only once to pick an item from the pool. It adds clutter to the loop without adding anything. Tidy it up so the code reads more simply, while the spawn behaviour stays exactly as it is.

In the block that handles a non-empty `spawningRandomItemPool`, a local `rand` is set to 0 before the loop over active players. Inside the loop it is assigned from `random.Next(0, spawningRandomItemPool.Length)` and then used straight away to index the pool. It is never read anywhere else. The loop's outcome comes from `item`, which persists across iterations, not from `rand`. When `sameItemForAll` is set, later players reuse `item`, so dropping `rand` cannot change that.

I fold the `random.Next` call into the array index and delete the declaration. Each draw still happens at the same point, only on the first player or when `sameItemForAll` is false, so the sequence taken from `random` is unchanged. The bounds are also unchanged: the upper limit of `Next` is exclusive, so an index equal to the length is never produced. No other code needs to change.

A test should fix the existing behaviour in place. With `sameItemForAll` true, every active player gets the same item. With it false, each player gets a separate draw from the pool.